In the effect helpers, the Transform parameter of Fx_Mandrake and Fx_WaterCanUse is named pos_vector. That reads as if it were a Vector3 position. Readers can misjudge what to pass or how to use it. The parameter names should say that they take a Transform, to match the naming cleanup going on elsewhere.

Fx_Mandrake and Fx_WaterCanUse both take a Transform, but the parameter is called pos_vector. Each method reads pos_vector.position to build pos_created. Fx_Mandrake adds an offset of -200 on z so the effect draws in front of the plant. Fx_WaterCanUse raises y by 20 and moves z back by pos_up. The name suggests a Vector3, which is misleading, because callers must hand over a Transform and the body relies on its position property. I'm renaming it to pos_transform in both methods and changing only the uses inside each body. The behaviour stays the same.

The same kind of rename is happening in Friend_GetList, where a misleading local or field name gets replaced with one that describes what it holds. I'm leaving the types unchanged. Switching to a Vector3 parameter would touch every caller. C# callers that pass arguments by position need no changes for a rename alone. I should still search for any named-argument use of pos_vector to be sure. No new test is needed beyond a compile check.